The dictation main window no longer builds against the current option and control libraries. Its direct-recording start check and the two window messages it posts to itself after the window is shown, one for the post-display actions and one to highlight the window, depend on members that no longer fit. The window should compile again while keeping that startup behaviour.

Today the direct-recording branch compares `directRecording.uiStartOption` against `CfgWfDirectRecording.enumStartOption.NEW`. The start option is now treated as a yes/no setting, so the comparison should be against `OptionManagement.YesOrNo.Yes`, still combined with `NewDictationCheck(true, out device)`. The two deferred actions go through a native `PostMessage`: one with the bare number 17408u and one with `MainWindowActiveID` cast to uint. `FileEventOperation.MainWindowActiveID` is an int, and I would rather not depend on a P/Invoke declaration for what is only a message to the form itself.

My plan is to keep the deferral and drop the native call. `BeginInvoke` with a `MethodInvoker` still queues the work until the current handler returns, the same timing `PostMessage` gave. Inside it I build a `Message` with `Message.Create` and pass it to `WndProc` directly, so the existing handling of these custom IDs stays where it is. For the post-display message I use the named `WM_EXCUTE_AFTER_VISIBLE_ACTION` instead of the bare number, and I still need to confirm its value matches what `WndProc` checks. Calling `WndProc` directly skips any message filters, which seems fine for private IDs. `BeginInvoke` needs a created handle, and the Shown path should have one. A test should pin three things down: the recording window opens only when the option is Yes and the new-dictation check passes, the post-display action runs once after the splash is gone, and the activation highlight still fires.